The data access layer's upload and duplicate-check code is cluttered with leftover noise. There are identity projections after filters, `.ToString()` on values that are already strings, a loop variable misspelled as `filed`, a stray double semicolon, a `StringBuilder` that is declared but never used, and locals and commands that are created only to be overwritten straight away. None of this changes results, but it makes the import path harder to read and review. I want it tidied so the code says only what it does. Generated queries, filtering and upload behaviour must stay exactly as they are.

The import code builds duplicate-check SQL for MySQL and SQL Server, splits uploadable records into update and insert lists, collects mapped fields per table and writes parcel, sale and other comp data. Most of it works, but the same idioms repeat everywhere. `.Where(...).Select(s => s).ToList()` appears many times, and the projection adds nothing. The loop variable over `FieldsToCheckDuplicates` is named `filed`, which reads like a typo for `field`. There is also `prop.Name.ToString()` on a property name that is already a string. And `saleInfoModel.ActiveStatus = true; ;` carries an empty statement.

I'll drop the identity `Select` in every place it follows a `Where`. That includes the chained case that feeds into `OrderBy(s => s.UdfFieldIndex)`. `Where` returns the same elements in the same order, so the lists that reach `ToList` do not change. The rename from `filed` to `field` is mechanical. It has to cover both the MySQL and SQL Server loops and every use inside them: `TableName`, `FieldName` and `FieldColumn`. The appended SQL text must come out character for character the same, including the space-stripped `@FieldColumn` parameter names on MySQL and `@FieldName` on SQL Server.

The `ID.ToString()` calls need more care. `PID = ID` only compiles if `ID` is a string, and the update method takes `string ID`. So `ID` is probably a string in the export block and in the catch handler too, but I still need to confirm its declared type there. If `ID` were a value type, `er.Data.Add("ID", ID)` would store a boxed number instead of a string, which changes what the logger records. There is also a null edge case. Today a null `ID` would throw inside `ID.ToString()`. Without the call, the string concat yields "Database Record " and the assignments pass null. It is worth checking whether `ID` can ever be null at those points. This matters most in the catch block, where a second exception would hide the original one.

In the comp-insert method, the local `StringBuilder strQuery` is allocated and never read, so it can go. The compiler will confirm there is no later reference. In the other data access files, the same kind of noise shows up. `typeof(...).FullName.ToString()` is compared against `QueryEType`, and `FullName` is already a string. Two query methods declare `query = ""` and then assign it on the next line. In `GetCommand`, `new SqlCommand()` and `new MySqlCommand()` are thrown away immediately, because `SqlParameterAdd` and `MySqlParameterAdd` return the command that is actually used. I'll fold these together so every branch keeps the same outcome.

I am deliberately not touching the larger design in this pass. That covers the string-concatenated SQL, the repeated `ParcelHeaders.Where(...).Select(...).FirstOrDefault()` lookups and the `Replace("Select ", "Select TOP(1) ")` rewriting. Changing any of those would change behaviour or need its own review, while this pass should stay purely behaviour-neutral. The same goes for the `DataValue[0]` indexing that the comment warns about. It stays exactly as it is.

Tests should pin down that the duplicate-check query strings are identical before and after for each server type, for both a `Comps_Table` target and a plain table, and for both static and dynamic fields. They should also check that `UpdateRecordList` and `InsertableRecordList` return the same records for mixed upload options. The filtered comp field list should keep its `UdfFieldIndex` order. Finally, `GetQuery` should still resolve each enum type to its query, and should still return an empty string for a type that matches no branch.